The trace address index code is hard to read in places. The local that holds the index database factory is named as if it were the database itself. The acceptance cutoff wraps the configured lag in a cast that adds nothing, and nearby files use unclear names and bare hash and address sizes. I want these cleaned up so the intent is obvious, with no change in behaviour.

In the constructor, a local called dedicatedDb holds an IndexDbFactory. LogIndexStorage opens its database through that factory, and afterwards we read its Database property into _db. The line _db = dedicatedDb.Database! reads like taking the database of a database, which hides the real order of events: the factory is handed over first and the database exists only after the storage opens it. Renaming the local to indexDbFactory fixes that. It matches the comment saying the database is set only if LogIndexStorage opened it through the factory, and nothing else changes.

The acceptance cutoff subtracts _config.AddressIndexLag from a long seconds value with an explicit (long) cast. The lag is probably already an integer type that widens to long on its own, so the cast is noise. I need to check the config property's type. If it turns out to be ulong, the compiler rejects long minus ulong, so a mistake shows up at build time rather than as a silent change. Otherwise the value is identical and the lag boundary in the comment holds. With now at 1,000,000 and lag at 300, a block stamped 999,701 still waits. The related cleanups in sibling files are in the same spirit: clearer names such as transactionCount and validationError, and Hash256.Size and Address.Size instead of 32 and 20. Since nothing behavioural changes, existing tests of the lag cutoff and index opening should pass unchanged. That is what I would rely on rather than adding new tests.